In the Cats and Dogs version of the Flanker task, the animal written to the log for a trial is not the animal the player saw. Each logged Target should name the same animal and facing as the picture on screen. Otherwise the recorded data is wrong.

When FlankerEngine builds the logged target string, it chooses "Cat" when dogOrCatCounter % 2 == 1. The display side probably uses the opposite parity, so every logged trial swaps cat and dog while the direction stays correct. I could flip the picture choice to match the log instead. But what the participant saw is the ground truth, so I change the log to Cat when the counter is even, for both Left and Right.

While I'm here, the timeout branch (Time.time >= endTime) records a MAX response and moves on. It does not disable leftButton or rightButton or clear leftButtonClicked and rightButtonClicked. A click that lands at the deadline could then probably leak into the next trial. The other response paths likely reset these already, which I still need to check. A test should run a CatsAndDogs battery, read the target picture on each assessment trial, and check that the logged Target sequence matches it exactly, with both cats and dogs appearing.